Two small editor utilities have no test coverage. The first is the ConsolePro logging helpers, which tag a line with a filter or watch name. The second is the ModifyChildName context-menu command, which renumbers a parent's children. Add tests that lock in the exact log text each produces and the names that result, so regressions show up.

The UtilityTests class already checks other helpers and runs through the GameTest host, which captures log output in Log. ConsoleProDebug.LogToFilter and Watch append a CPAPI JSON tag on a new line after the message. The console tooling matches that exact text, including the single space between the JSON fields, so the test asserts the full strings: "hit wall" followed by the Filter/Combat tag, and "hp : 3" followed by the Watch/hp tag. I use Contains rather than Equal so other log output does not make the test fragile.

ModifyChildName exposes its rename as a context-menu method called ChangeIt. I invoke it with SendMessage because that is how the editor command is reached. The children are deliberately created as "b" then "a". If the names are Line_1 and Line_2 in GetChild order, that shows numbering follows sibling index and is 1-based, not alphabetical. No production code needs to change for this.